Several property getters in the Java binding code for the page classes have their return statement indented one level too deep. It sits at the same depth as the body of the preceding lazy-lookup `if`, so it looks as if it runs only when the method ID is first resolved. Behaviour is fine because the `if` has no braces, but the layout misleads readers and reviewers and invites a wrong edit later. The getters for line space adjustment, lines, type face and typeface object should be laid out so their control flow reads correctly, matching the other generated members.

Each of these getters follows the same pattern. It checks whether a cached method ID such as `id_getLineSpaceAdjustment`, `id_getLines`, `id_getTypeFace` or `id_getTypefaceObj` is still `IntPtr.Zero`. If it is, it fills the ID with `JNIEnv.GetMethodID` against `class_ref`. It then returns the result of the JNI call. The `if` has no braces, so only the assignment is conditional and the return always runs. The return is indented like the assignment, though, so a reader scanning the code could think the getter falls through without returning once the ID is cached. Someone might "fix" that by adding braces around both lines, and then the getter would return nothing on every later call and would not compile. The cause is purely whitespace. The semantics are already right.

I considered wrapping the `if` body in braces to make the scope explicit. That is a larger departure from how the rest of these bindings are written, and it changes more than the problem needs. Outdenting the return to the level of the `if` is the smallest change that makes the visible structure match what the compiler does. I leave the setters and the JNI calls alone. Only leading whitespace on the four return statements moves. A related file for `PageEAlign` has a similar stray indentation on its static `_members` field, and I am fixing that alongside for consistency. Other getters in this file probably share the pattern, and a quick search for over-indented returns after unbraced `if`s is worth doing.

Since nothing observable changes, there is no behaviour to test. The useful check is that the project still builds. Calling each getter twice should show that it returns a value both when the method ID is fresh and when it is already cached. That pins down that the return was never conditional.